Recipe leaderboards are stored the wrong way round: a recipe score is submitted so that the platform keeps the lowest value, although a higher quality score is better. Separately, the player's personal record is only picked up when they are the first entry returned, so most players never see their own record and it stays at -1. Both should reflect the player's actual best.

When a recipe finishes, the score from CalculateRecipeScore is submitted through GPSimpleLeaderboardSubmit with GPLeaderboardScoreSaving.Lowest. The platform therefore keeps a player's worst quality result, which contradicts what the score means. It should be Highest. In LeaderboardCallback, once the leaderboard id is parsed to the current recipe, the code takes FirstOrDefault of data.Scores. It assigns personalRecord and unsubscribes only when that first entry's PlayerId matches the user id. Anyone not ranked first is never matched, so the handler stays subscribed and personalRecord keeps -1.

I want to look up the player's own entry anywhere in the returned scores. I'll fetch the user id once and use FirstOrDefault with a predicate on PlayerId, guarding against null entries in the list. If no entry matches, the existing behaviour stays: still subscribed, record still -1. This fits the case where the returned page doesn't include the player. It is probably worth checking whether the leaderboard request asks for scores around the user. A test should cover three cases: the player at a lower rank sets personalRecord and unsubscribes; a list without the player leaves -1; a null entry in the list doesn't throw.